In the V2p1 StanForD2010 schema classes, the explicit implementations of the base-namespace `ModificationDate` interface properties name their return type as a bare `IModificationDateType`. Inside the V2p1 namespace that name resolves to the version-specific interface, not the one the base interface declares. The type should match the base interface's signature so the classes fully implement it.

`DeliveryDefinitionForwardingDeliveryInstructionType` implements both the V2p1 interfaces and their counterparts in `EvdaNix.Schema.StanForD.StanForD2010`. Its explicit implementation `EvdaNix.Schema.StanForD.StanForD2010.ICommonDeliveryDefinitionType.ModificationDate` returns a bare `IModificationDateType`. Because the class sits in the V2p1 namespace, C# name lookup probably picks the V2p1 `IModificationDateType` first, as it does for other same-named V2p1 interfaces. The return type then does not match what the base interface declares. That breaks the explicit implementation, or at least leaves it ambiguous.

Adding a using alias would not help, because the same file needs both the V2p1 and base names. I am fully qualifying the return type as `EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType`. That matches how the rest of the class already qualifies base-namespace interfaces.

The same pattern needs the same fix in `MessageHeaderType`, `LocationDefinitionType` and `ClassifiedProductDefinitionForwardingDeliveryInstructionType`. Other classes with similar explicit members still need a look.

The getter keeps returning `this.ModificationDate`. A test should cast an instance to the base `ICommonDeliveryDefinitionType` and check that `ModificationDate` round-trips the concrete `ModificationDateType`.